The view tests for the teacher centre still allow Oracle client errors on a list of academic-affairs views. That list is now empty, and the exemption in the student, admin and reached-from-home tests is no longer needed. Remove the allowance so that any server error on any view fails the tests.

In the teacher centre test, the errors from `site.ServerErrors` are filtered before the assertion. Any error whose view is in `OracleViews` is dropped if its text mentions libclntsh, OracleClient or OracleException. `OracleViews` is now empty, so the filter never removes anything. It is dead scaffolding, and it also signals that Oracle failures are tolerated. Filling the list again later would quietly hide real failures, so I am deleting the array and the `RemoveAll` call outright rather than leaving an empty hook.

The same pattern lives elsewhere and has to go too. The student centre test has the same array and filter. The admin test has a one-line `OracleViews` with its own OracleClient, OracleException and "oci" check. The reached-from-home test skips errors containing "ORA-", and its summary comment describes that exception, so the comment needs updating. The rest of each test stays as it is: the `views.Count > 100` check and the `errors.Count == 0` assertion, which now sees every error. Any view that still touches a missing Oracle part will fail, which is what we want.